The system-DPI helper swallows every exception when it reads the DPI, so real failures quietly turn into the standard 96-dpi value and nobody notices. DpiY is also questionable: it reads a property named "Dpi" rather than a Y counterpart. Unexpected errors should surface, and the unreliable DpiY should go.

ReadSystemDpi looks up a non-public static property on SystemParameters by name, casts its value to int, and returns it if positive. Otherwise it falls back to StandardDpi. The whole body sits inside a catch of Exception, so any failure gives the 96-dpi default with no trace. That includes an invocation error thrown from the getter or an invalid cast if the property isn't an int. These are bugs, not expected conditions. The expected cases are already handled without exceptions: a missing property gives null, and a non-positive value falls through. So I'm dropping the try/catch, not narrowing it, because there is no specific exception here that means "normal, use the default." The console helper is being narrowed instead, where DllNotFoundException really is the expected non-Windows case.

DpiY reads "Dpi", while DpiX reads "DpiX". It is unclear whether that name resolves to anything meaningful, so I'm removing the property rather than guessing. Callers of DpiY still need a look. With the catch gone, the System using is unused. A test should confirm that an unknown property name still returns StandardDpi and that DpiX returns a positive value.